The in-game GUI has no bar behind the stats ticker, no top bar and no backdrop, so the stretch-to-screen, width-scaling and first-start tint-fade behaviours never run. Add these pieces so the GUI looks and behaves as intended on any screen width.

Right now the GUI builder makes the two ticker labels, Stats1 and Stats2, under the root, then moves straight on to BuildLevelSelect and BuildPopups. Nothing carries SliderScaler, WidgetStretch or SetColorTintFadeIn, so those behaviours go unexercised. I'll add a ticker bar under r with SliderScaler and a top bar under m with WidgetStretch. I'll also add a backdrop sprite under r, set to a dim bluish-grey, with SetColorTintFadeIn so it tints white on the first start. The two bars differ only in name, parent and height (40 and 100), so a small Bar helper that makes a UISprite and scales it to 1920 by that height is better than copying the Make-and-scale lines twice. The backdrop keeps its explicit Make call because it needs its colour set.

Order matters a little. These pieces have to exist before B.Fill runs, and probably before the popups are built. Whether the scripts read the scale or colour at Awake or Start still needs a look. A test should check that the top bar ends up stretched to the screen width. It should also check that the backdrop's colour fades towards white when firstStartup isn't set, and stays put once it is.